Saving an invoice fails or stores the wrong dates on machines whose regional date format is not day/month/year. The invoice date, challan date and LR date are round-tripped through text, so on a US-style locale days and months swap, or parsing throws once the day is above 12. The dates saved should be exactly the ones picked, whatever the locale.

Right now the invoice save code builds Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value as "dd/MM/yyyy" and then calling DateTime.Parse on that string. Parse uses the current culture, so the result is only correct when that culture happens to expect day-first dates. Under a month-first culture, the 5th of March is read back as the 3rd of May. A date like the 25th fails with a FormatException. The point of the round-trip is apparently to drop the time of day, and DateTime.Date does that directly with no string step, so no culture is involved.

I could instead pass a fixed format and culture to ParseExact. That keeps a pointless conversion, though, and still leaves a format string to keep in sync. Using .Date on the picker values is simpler and can't fail. Other forms probably repeat this same pattern, which is worth a look later. A test should save an invoice with a day above 12 under a month-first culture and check that all three stored dates keep the picked day and month, with the time at midnight.